The loader completion callbacks for the bind-item pop-ups misspell "Complete" as "Complate". The same typo shows up across the field UI code, in the settings window, the ranking notice pop-up and the megaphone input callbacks. Searching for "Complete" misses all of these handlers, and the misspelling tends to get copied into new code. I want the callback names in this file corrected to the right spelling, and the same fix applied in the related UI handler files. Behaviour should stay exactly as it is. This is a naming cleanup only.

This file opens the bind-item pop-ups through NLoaderStatic.Loader<...>.Load and passes a static completion callback each time. The callbacks are LoadComplateBindItemPopupUI, used twice for the main BindItemPopup, LoadComplateBindItemRebirthFlameSelectPopupUI and LoadComplateBindItemKarmaScissorsSelectPopupUI. Each is private and static, and each is referenced only through a method group at its Load call. The only problem is the spelling, "Complate" where "Complete" is meant. Nothing about how the code runs is wrong.

I'll rename each method and its call sites together, giving LoadCompleteBindItemPopupUI, LoadCompleteBindItemRebirthFlameSelectPopupUI and LoadCompleteBindItemKarmaScissorsSelectPopupUI. The bodies, the order of the Load assignment followed by setting UseItem, and the comments about callback timing all stay as they are. Those comments matter because each callback asserts that the field already holds the loaded object. A rename cannot change that ordering. I considered leaving the old names as forwarding wrappers, but these methods are private, so nothing outside the class can bind to them. A plain rename is enough. Sorting out the many other "Complate" occurrences in one sweep with an IDE rename keeps the call sites consistent.

The same misspelling appears in sibling files, so they should change at the same time. Those are LoadNoticeComplateUI for the ranking notice, LoadComplateUI in the setup handler, LoadComplateBindItemSendPopupUI, and LoadComplateMegaphoneTriple and LoadComplateMegaphoneUI in the suit-bag megaphone button handler. Comment text such as "//Popup Complate >> Control Set" is not an identifier, and I may leave it for now. Before finishing I should search the whole project for any remaining "Complate" identifiers. That includes reflection, string-based lookups or Unity serialized event bindings that could refer to these names by string. I expect none, because they are private and passed as delegates, but that still needs checking.

No new behaviour needs testing. The main checks are that the project compiles with every Load call bound to a renamed method, and that a quick run of opening the bind-item pop-up, the Rebirth Flame list and the Karma Scissors list still loads each one and passes the objectControl == field assertions.